The icon-plus-text row used in tooltip-style previews still targets the old content panel, while the previews are now built by the new bordered preview renderer. It has to be drawn and measured by that renderer like any other stacked item. The text colour must follow the theme: light text in dark mode, dark text otherwise. The gap between icon and text should use the renderer's row spacing. Wrapping and size must stay as they are today: the text wraps beside the icon, and the row is as tall as the taller of the icon and the text.

Today the label derives from ContentItem and takes a ContentPanel in both Draw and Measure. When there is an icon, Draw paints it at the top-left of the bounds. It then moves the local bounds' Left edge past the icon width plus the panel's spacing and draws the wrapped text there in the panel's foreground colour. SKRect is a struct, so that shift changes only the local copy and the caller's bounds stay as they were. Measure wraps the text in the panel's content width minus the icon column. It then adds the icon column back to the width and raises the height to at least the icon's height. The result is cached in cachedSize.

What's needed is for this item to work inside the preview renderer's Items list. That list holds DrawableBase entries, so the label has to derive from that base and override its Draw and MeasureSize signatures, which take a PreviewRenderer. The renderer offers GetSecondaryColor, which returns white when ThemeConfig.DarkMode is set and black otherwise. That is the colour the text should use, so the label follows the theme without doing its own check. Font lookup also moves to ThemeConfig.ResolveFont, and the wrapped-text helpers now come from BitmapHelpers. The icon-to-text gap is the renderer's row spacing, not the general spacing. The renderer keeps both values and they start equal, but row spacing is the one that governs the gaps in its stack.

I'm porting the class in place rather than adapting ContentPanel to the renderer. The layout logic is short, and keeping it identical is the easiest way to make sure sizes don't shift. The new DrawWrappedText call no longer passes an explicit SKTextAlign.Left. I still need to check that BitmapHelpers defaults to left alignment, or the text could move. The SKPaint set up around the text calls is still never handed to the helper. The bare call whose result is discarded, IsVisible before and GetShowBorder now, serves no clear purpose. I'm leaving both as they are so behaviour stays the same. I'm also adding the explicit float cast in Math.Max to make the overload obvious.

On caching: MeasureSize returns cachedSize whenever it differs from SKSize.Empty. So SetText and SetIcon do not cause a new measurement after the first one. A text that measures exactly zero is measured again on every call, because its result equals Empty. I'm documenting that, not changing it here. Whether a stale size after SetText matters for callers of the renderer still needs a look. Other edge cases: a null icon means no column and no spacing, so the wrap width is the full content width. An icon wider than the content width makes the wrap width negative, and what the helper does then is worth checking.

Everything else that built the old label needs updating to the new type and to pass a renderer. The renderer also has to expose GetRowSpacing and GetContentWidth. I'll confirm GetContentWidth takes padding and border into account the way the old panel's content width did.

A test should pin down the arithmetic. Content width 200, an icon 16 wide and spacing 4 should give a wrap width of 180. Wrapped text of 150 by 10 with a 16-high icon should measure 170 by 16. It should also check that after Draw the caller's rect is unchanged and the text starts at icon width plus row spacing. The text colour should flip when ThemeConfig.DarkMode changes. Finally, a second MeasureSize call should return the cached value.